When the help viewer is launched, the handle for the started process is never released. Opening help repeatedly in a long-running WPF application leaks handles. The process handle should be released once the viewer window has been positioned. The viewer's behaviour should stay as it is.

Right now the method builds a ProcessStartInfo with a minimized window style. It optionally adds a "helpPath::/html" argument, starts the process, and waits for input idle so that MainWindowHandle exists. It then passes that handle to HelpWindowUtils.MoveWindowEx. The Process object is never disposed, so each call keeps a native process handle alive until the finalizer happens to run. Wrapping the started process in a using block releases it deterministically right after the move. Disposing the Process only closes our handle to it and does not terminate the viewer, so the user-visible result is the same. The handle and MainWindowHandle are still read inside the block, before disposal.

Process.Start can return null when an existing process is reused, and the code already dereferences the result without a check. The using block alone tolerates null, but the WaitForInputIdle call inside it would still throw as before. A test should confirm the viewer still opens and is moved, and that repeated calls don't grow the handle count.